The workspace UI tests have two private copies of the helper that clicks a menu item by its bar item name. One lives in JobTests, the other in DialogTests, and they differ. The DialogTests copy opens every drop-down menu it passes, not only the menus on the way to the item. It also reports a missing item with Assert.True(false, …). There should be one shared helper that opens only the menus leading to the item, as a user does. The delete test should also wait until the delete has fully finished before the test ends, because the menus stay disabled until then.

Today JobTests has its own static Click with a recursive click and a holds check. Click walks every ToolStrip on FormWorkspace.formWorkspace. For each drop-down, holds looks at the sub-items, recursing into nested drop-downs, for one whose LinkPersistInfo Tag names the wanted bar item. Only when holds finds it does click call ShowDropDown and HideDropDown on that menu, so that menu enables its items, and then recurses into it. DialogTests has a private Click that looks the same, but its click lacks the holds guard. It opens every drop-down on every strip until it finds the item, and it fails with Assert.True(false, …) instead of Assert.Fail. So the two suites do not exercise the menus the same way, and they drift apart further with each edit.

I want one helper, and the JobTests version is the one that behaves like a user. I move holds and the guarded click into DialogTests and make its Click internal so JobTests can call it. JobTests then drops its three methods and calls DialogTests.Click in New and in the favorite, undo and delete tests. I considered the other direction, making the JobTests copy internal and having DialogTests call it. But DialogTests already owns All<ToolStrip> and the other dialog helpers, so the menu helper belongs there. Keeping the JobTests methods and deleting the DialogTests copy would leave the helper living in a job-specific class. While moving it, I switch the failure to Assert.Fail and carry the comment about opening only the menus on the way.

Opening only the right menus matters beyond tidiness. Each ShowDropDown apparently runs that menu's enabling logic, which can have side effects. If the helper opens unrelated menus, it could make a test pass where a user's click would find the item still disabled. holds recurses, so an item two menus deep still opens its parent chain, and a top-level item is clicked directly without any menu opening. Each click level re-runs holds on its subtree, so the scan cost grows with nesting depth. That is fine for menus of this size.

The delete test needs one more fix. It currently waits only until Util.GetEntity(id) returns null. The delete thread apparently goes on after that and ends by unmarking the account, and the menus stay disabled until then. If the test finishes as soon as the entity is gone, the next test can try to click a menu item while it is still disabled. So the wait should also require Util.markedEntities.Count to reach 0, within the same 30-unit limit. I should check that markedEntities is reachable from the tests and is cleared only at the end of that thread.

As for tests, the existing ones cover this. The favorite and undo test, the folder favorite test and the delete test all go through the shared Click. A renamed or missing bar item should fail with "… is in no menu". Tests in DialogTests that relied on the old open-everything behaviour, getting items enabled by a menu unrelated to the target, would now surface as failures. I need to run those to confirm none did.